Flow tests leak state between runs. The test setup only clears the cached-dispatcher lookup for the state-reference dispatcher, so the tick dispatcher used by the flow engine tests keeps stale entries after the engine resets. Later tests then resolve dead dispatchers and become order-dependent. Each run should start with both caches empty.

Right now StartFlow reads the static sCachedDispatchers field by reflection on one closed generic type, GlobalEventDispatcherBase<StateReferenceEventDispatcher, IStateReferenceEventHandler>, and clears it. Because the field is static on a generic base, each closed instantiation has its own copy. FlowEngineTest.TickDispatcher probably derives from a different instantiation, so its cache is never touched and outlives the engine reset. Adding another hardcoded generic type would work, but I would need to spell out its handler interface too. Going through dispatcher.BaseType lets me list only the concrete dispatcher types and reach the right closed base. That depends on each listed type deriving directly from the generic base. If one sits deeper in the hierarchy, GetField returns null and this throws, which at least fails loudly.

The comment's wording moves to the plural so it matches the new behaviour. The fully qualified System.Type avoids a clash with any other Type in scope. A test should run a tick-dispatching flow test followed by another one and check that the second does not reach a dispatcher from the first run.